The concurrency test for commands sent from two threads while the send timer drains blocks its test thread synchronously while waiting for the two sender tasks. xUnit flags this blocking wait in a test method. The test should wait asynchronously so it stops tying up a thread and follows xUnit's async guidance, while checking exactly the same behaviour.

CommandsSentFromTwoThreadsWhileTheSendTimerDrainsAreQueuedSafely is a void [Fact]. Each round, two Task.Run senders meet at a barrier and then call sdk.OpenBarrier 20000 times each. The test thread blocks on Task.WaitAll until both finish, and a finally block then cleans up. Blocking inside a test holds a thread-pool thread for the whole wait, and the senders also run on pool threads. xUnit's analyzer warns against this. I will make the method async Task and await Task.WhenAll on the same two tasks.

The semantics should stay the same. With WaitAll, a sender fault comes out wrapped in an AggregateException. With await, the first inner exception surfaces directly, which is fine for a failing test. The finally block still runs after the await, so the per-round board cleanup is unchanged. The start barrier, the counts and the assertions remain as they are, so the test keeps checking the same queue behaviour. It still needs a look whether anything later in the method blocks on a task and should be awaited as well.